The test comments across the Wohnbau test suite still carry job codes such as W18, W20, W21, M1–M21 and similar in their class and test descriptions. Readers outside the original work plan cannot look these codes up. They only clutter the descriptions and may mislead if the numbering changes. The comments should say in plain words what each test covers, without these labels.

In FinanzierungTests3 the class comment begins "Jobs W18 and W20:". The comment of the offline subsidy test begins "W18:", and the comment above BauspardarlehenNachTarif begins "W20:". The rest of each sentence already describes the behaviour fully: household data for the Stichtag, the "Errichtung Eigenheim" template, the saved Foerderung, and the tariff-based rates shown read only after a new login. So I only strip the prefix and capitalise the first word. I don't rewrite the descriptions, because their content is still accurate and a rewrite would risk changing meaning.

The same cleanup has to happen in the sibling test files: FinanzierungTests2 and FinanzierungTests4, AdamTests (including the "(W2, W7, W13, W21, M7)" list in its class comment), and the Wartung tests with "Jobs M1-M21". Otherwise the style stays inconsistent. I should search the whole test project for remaining "W" or "M" job references, including ones that sit mid-sentence and not as a prefix. No behaviour changes, so no test needs adjusting. The suite only has to build and run as before.